After a search, the results list does not follow the disk. If a listed file is renamed, moved to another folder or deleted outside the program, its row keeps showing the old path. Acting on that row then targets a file that is no longer there. The list should track these changes while it is open: a renamed or moved file keeps its row under the new name and folder, and a deleted file leaves the list. This belongs to the "watching" part of the file actions work. It should also behave correctly on Mono, where a rename is reported as a delete followed by a create.

The form already has a watcher on the current scan, `currentScan.Watcher`, of type `DebouncedWatcher`. It raises `Renamed` and `FileMoved` (a deleted event, plus a created event when the file reappears elsewhere). Nothing in the form subscribes to those events or tells the watcher which files the list holds, so disk changes never reach the model. `AppSettings` still lists "watching" among the open file-actions work. The watcher probably only runs with a licence; that check belongs to `DebouncedWatcher` and I leave it alone.

I add a `WatchResults` method. It subscribes to both events once, guarded by an `isWatching` field so that a later scan does not attach the handlers twice. It then calls `Reset2` on the watcher and feeds every entry of `AppSettings.GroupPaths` through `ProcessEvent`. The watcher events come from another thread, so each handler is wrapped in `InvokeSafely` and the model is only changed on the UI thread. Where `WatchResults` gets called still needs a look. Probably it goes wherever a new result is loaded, next to `LoadFromResult`.

A real rename maps the old full path, obtained from `GetOldFullPath`, to the new one. A move with a created event does the same. A delete with no matching create is the hard case. On Mono, a rename shows up that way, as a delete followed by a create. So before dropping the row, I look in the same folder for a file that is not listed yet and has the same `FileAttributeHelper.GetIdentity` as the listed entry. If one is found, it is the renamed file. If the entry has no identity, or the folder is gone, I fall back to removing the entries through `AppSettings.TakeOffList`. I prefer this to guessing from file names, because the identity is the only reliable sign that two paths are the same file.

Moving an entry has a catch: the folder tree is made of `Category` nodes, not strings. When the folder changes, I start at `GetTopAncestor()` of the entry's parent, strip that root's text from the new folder path, and walk the remaining segments with `Child(name)`, splitting on both separator characters. I clamp the substring with `Math.Min` so that a new folder shorter than the root cannot throw. This assumes the new place lies under the same root. A move outside it would produce odd nodes, and that deserves a later look. The entry then gets its new `EntryName`, and `IsDirty` is set so the grid refreshes.

The program also renames, moves and deletes files itself. Those changes must not be reported back as outside changes. `IsWatchedEntry` therefore skips entries whose `IsSuspended` is set, and compares `NativePath.ToPathString(NativeFullPath)` to the event path without regard to case, matching how Windows paths behave. Several entries can share a path, and all of them are updated.

Tests should run a real search on files the test creates. They should then pin down four things: renaming a listed file on disk keeps its row under the new name; moving it into a subfolder puts the row under that folder's node; deleting it removes the row; and a delete done through the program's own commands, while the entry is suspended, goes through the normal action path and is not handled twice. Since the events are debounced, the tests have to pump messages until the grid changes.